The store lookup endpoint returns its six lookup tables in a home-grown wrapper type, so the JSON shape may not match what clients of our other report endpoints get. Every endpoint should return multiple tables in one predictable, positional layout, so client code can parse them the same way.

Right now the action builds six DataTables (dt1, dt2, CCGroup, mDepart, str_gr, gr_category), wraps them in a MaterialLookupTables instance and hands that to JsonConvert.SerializeObject. The JSON keys come from that wrapper's members, so the response shape depends on a type defined only for this purpose. Another controller does the same thing with ReportTablePair around modifiedDT and taxtype. Switching both to the framework's generic Tuple means Json.NET emits the standard Item1 through Item6 keys, and the mapping from position to table is obvious. I could keep the wrappers and rename their members or add attributes to control the keys. But that keeps several single-purpose types alive that do exactly what Tuple already does.

Argument order is now the whole contract, so I keep the tables in their current order. An empty table should still serialize as an empty array. Before deleting either wrapper type, I still need to check whether other code references it. A test should pin down that the serialized response has keys Item1 through Item6, each holding the matching table.